After the tutorial completes, nothing checks that opening the hero shop before the player's first purchase actually shows the hero-shop tutorial hint. Add test coverage for that hint so it cannot silently stop appearing and leave new players without guidance.

The tutorial test already plays through to TutorialState.Done, checks that the user's camp count matches the count of the server's "camps" list, and asserts that Session.UserCurrent.TutoShop is true. It stops there. It never confirms that TutoShop has a visible effect, namely that the hero shop opens with its hint until the first purchase. I extend the same test because that state already exists at this point, and building it again in a separate test would cost a full replay of the tutorial.

The scene probably has no BuySystem at this point. So I create one on a new GameObject and assign m_popupBuyHero from Resources ("UIPopupBuyHero") before I call BuySystem.OpenBuyHero. The dialog may appear asynchronously, so I wait with Play.Until rather than asserting right away. The wait ends when the "Dialog" object's DialogDisplay has m_textLeft showing the localized "tutorial.heroshop" string. I use the null-conditional on GameObject.Find so the polling does not throw while the dialog is absent. Then I skip the dialog so it does not leak into the cleanup in the finally block.